The void-tickets workflow step writes its success history entry synchronously, even though the step runs asynchronously and has a cancellation token. That history write should be awaited and should honour cancellation, the same way the other GDS actions and workflow steps record their history.

When the ticket action reports ActionStateEnum.Successful, this step calls HistoryItemStepGdsVoidTicketsSuccess.Record with the context, session, step and ticketAction.VoidedTicketNumbers, and it ignores the result. That happens in two places: the first success branch and a later branch inside the nested handling. The surrounding method is already async and has a ct in scope. Recording history is I/O, so a synchronous call here can block a thread and cannot be cancelled. The other steps and actions are moving to awaited history recording that takes ct, so this step should follow the same pattern.

I'll switch both call sites to await HistoryItemStepGdsVoidTicketsSuccess.RecordAsync with the same arguments plus ct, using ConfigureAwait(false) to match the other awaits. The branching on actionResult.State stays as it is. The async variant of this history item still needs a check that it exists with that signature. A test should confirm that a successful void records one success entry with the voided ticket numbers on each path, and that a cancelled token reaches the history write.